The RFC 1123 date-time string output gets non-zero time-zone offsets wrong. A negative offset such as -05:30 comes out as "-05-30", and a positive offset such as +02:00 has no sign at all. Both should come out as a signed four-digit "±hhmm" offset, so other programs can parse the result.

In the `RFC1123DateTime` branch, the offset is built by formatting `value.Offset.Hours` and `value.Offset.Minutes` separately with "00" and joining them. Both parts of a negative TimeSpan are negative, so each gets its own minus sign, and -05:30 becomes "-05-30". A positive offset gets no sign, so +02:00 is written as bare "0200". The existing comment even records the "-05-30" output. The zero-offset special case writing "-0000" is fine and I'll keep it.

I'll pick the sign explicitly from `value.Offset < TimeSpan.Zero`. Then I'll format the whole offset with the TimeSpan custom format "hhmm". That format writes absolute hour and minute components and never emits a sign. DateTimeOffset offsets stay within ±14 hours, so two hour digits are always enough. I'll update the comment to match. Tests should pin down a half-hour negative offset ("-0530") and a whole-hour positive one ("+0200"), alongside the untouched zero case.